Vault search shows more than it should. When a note sits inside a locked book, or in a book nested under one, a match in its text still comes back with a snippet and a position. Only the app's own filter keeps it from view, and other callers, such as the backup-opening example, print it as is. Titles are also searched and shown raw, so a hidden password typed into a title appears in results. Search should show nothing of a locked note's text unless the caller says that book is unlocked, and it should mask passwords in titles everywhere it shows them.

Right now `Search` checks the title first with a plain `IndexOf` on `n.Title` and reports the raw title as the snippet. If that misses, it searches the note's plain text, and it only holds back the snippet when the match falls inside a password span. A note's lock state is never considered: `PathTo(n.BookId)` is computed but used only for the result and the book-name fallback. So a locked book's text reaches every caller. The app gets away with it only because it drops locked hits afterwards. The book-name fallback also puts `n.Title` into the snippet unmasked.

I'd rather fix this in the index than rely on each caller to filter. I'll add an optional `unlocked` set of book ids. A body match is reported as "Locked" with the `••••••` snippet and `-1` position if any book on the path is `Locked` and not in that set. A null set means nothing is unlocked, so callers that pass nothing get the cautious result. Since the lock can be on an ancestor, the check has to run over the whole path, not just the note's own book. The "Locked" check goes before the hidden-password check, so a locked note never reveals even that it matched a password. `SearchHit`'s label comment needs "Locked" added. The app should pass `_vault.UnlockedBooks`, and keeping its existing filter does no harm.

For titles, I'll search `NoteHtml.WithoutMarks(n.Title)` so a query can match text that sits between the password marks. The shown title and the match position probably have to be mapped through a masking helper, since masking changes the length. If the match falls inside a secret, the position becomes `-1` so nothing gets highlighted. The book-name fallback gets `NoteHtml.HideSecrets(n.Title)` as its snippet. The example program should mask titles with `HideSecrets` when it prints them too.

A test should pin three things. First, a note in a child of a locked book returns exactly `("Locked", "••••••", -1)`. Second, the same search with that parent id in the unlocked set returns the real snippet. Third, a title like "Bank ⁣pin 4321⁣" searched for "4321" comes back as "Bank ••••••" with position `-1`.